The league test checks the new league's first bout's mission card too loosely. It accepts either "Mission complete!" or "Mission failed", so it passes whatever happens. The test's seed makes that mission "Uppercuts", and the bout's uppercuts meet it. The test should require the completed card with its 320 Gold reward.

Today the test sets the no-mission match count to 3, so the new league's first bout carries a mission. It wins the bout and then matches the result table against "Mission (complete!|failed)". That only proves a mission card appears. It would not catch a regression where the mission is never credited. With the test's seed the mission is "Uppercuts", and the bout the test plays does throw uppercuts that meet it. So the outcome is deterministic, and I can assert the exact pair "Mission complete!" "320 Gold".

I'll update the comment to name the mission and say it comes from the seed, so a later reader knows why the exact text is expected. If the seed or the random draw ever changes, this assertion is the one that breaks. That is the point. The other checks stay as they are: the "1 / 3" count, the player's KO, and the rival's loss.